The canvas messaging error-code enum has no way to say "authorization is required" or "user authorization is required", so callers such as the sender paths can't report those cases by their meaning. Those names should exist and match the existing not-authorized and authorization-failed codes, so no new wire values appear. The enum file should also stop depending on the logger configuration.

At present the enum ends at ResponseNotHandled = -28001, and the file opens with a using alias, LogId, that points at Crestron.Zalbera.Common.Impl.Logger.Config.LogId. That alias seems to do nothing here and ties the messaging namespace to the logger's config. Other files now alias Logger directly where they need it, and one drops its using of Crestron.Zalbera.Common.Impl.Config. So I'll drop the alias here, though it still needs a check that nothing in the enum uses LogId.

For the new cases, I'll add AuthorizationRequired and UserAuthorizationRequired as aliases of NotAuthorized and AuthorizationFailed rather than giving them new numbers. A receiver that only knows the old codes then still understands them. The catch is that duplicate enum values make ToString ambiguous, and a switch with cases for both names does not compile, so any code that maps these codes to strings, or switches on both names, needs a look. A test should pin down that each alias is numerically equal to its target.